The materials screen («Материалы») is blank: it hosts no code tree, although its commands read the selection from one. Where they act, they call stored procedures and command blocks (NameToFullNameSpr, MRPipes_Double, MRPipes_Del, the CodeTree undo/redo blocks) that the start's new database does not have, because it stores materials in 009's M_PATH. Find and adding an item or group throw when the tree has fewer than three levels. The screen should show and edit M_PATH's materials, and any command that cannot work yet should tell the user why instead of failing silently.

Today the view model's constructor sets the title and commands and nothing more, so codeTreeView.Control never gets a control and the screen has nothing to show. CaltabexViewDispose and CaltabexViewSelectCurrentCell are empty. Every data command works through ArosDbExtention. Copying names to full names runs the ExecuteStoredProcedure wrapper with 'NameToFullNameSpr' and the refbook name «Спр_Материалы». Doubling passes a fresh Guid plus the selected id as both idparent and idchild to MRPipes_Double, and does not reload the tree. Delete runs MRPipes_Del and then CodeTree_Del_Data_Element. Undo and redo run their command blocks for the selected id. None of these objects exist in the database the start builds. That database holds materials in M_PATH, and the start test now also checks for R_PATH and X_PATH.

The machines screen gets PathTreeControl over X_PATH, so I give this screen the same control over "M_PATH". I assign it to codeTreeView.Control and host it. The remaining GetSelectValue calls then read from a real control, and the existing UpdateTreeView(pId) reload and reselect path keeps working. I will not write M_PATH-specific SQL into this view model. The control already writes each change, keeps the rows before and after for undo and redo, and marks deletes XDELETED down the subtree, so CopyNameToFullName, Double, Delete, Undo and Redo each become one call on Tree. Dispose and focus go to Tree too. The hide/show command keeps its zone toggling and also calls Tree.HideShowTree.

The codificator paths need more care. Find, AddItem and AddGroup take RootItems.First().Children.First().Children.First(), and that throws InvalidOperationException when there is no third level. A fresh M_PATH tree usually has no third level. I change the chain to FirstOrDefault with null propagation. When no library node exists I let the tree ask for the row itself. When one exists, the CodificatorLibraryView path runs as before. Editing works the same way: the old editor needs the «Спр_Материалы» reference, so when SQLTools.Connection has no such table the tree's own dialog edits the row.

Some commands have nothing to work on. Creating a root from the codificator reads a selection and then does nothing, because no link between materials and the codificator is defined. It should say so through a Refuse message, as the machines screen does. This view model needs that helper. The prefix commands need a guard as well. On the machines screen they refuse because the prefix tables are not in the program's structure. Here I would call a PrefixesMissing check before reading PrefixId and FullNamePrefixId, and that check still has to be written for this class.

The short-name, multi-line-name and full-name commands reload the tree but never change how names are shown. I have them call Tree.ShowNames with the matching ShortNameMode, and true for the full name, before they continue. Some doc comments also need updating. CopyNameToFullName now works on the selected node and the nodes under it. Undo and redo now undo and redo the tree's last change, not a stored ordering step.

A test should run against the database the start builds. It should seed a material into M_PATH and check that the tree shows it. It should delete a group and check that the group and its children are marked XDELETED, and that undo restores them and redo deletes them again. Doubling should leave a second row beside the original. Adding an item or group, and running Find, on a tree with fewer than three levels must not throw. When «Спр_Материалы» is absent, editing should go to the tree's own dialog.